The worship system keeps its state on the server: worship points, current offerings, worship unlocks bought, blessings, ordinances and global player auras. Players who join or reconnect never receive it, so their view of the gods' systems is empty or stale until something changes. New players need the full worship state sent when they join.

In PlayerServerService, the model a joining player receives is built from ServerGameState. It already carries active and finished world quests, unlocked rewards and GodProgression. The new worship fields on ServerGameState are not included: WorshipPoints, CurrentOfferings, AcquiredWorshipUnlocks, UnlockedBlessings, UnlockedOrdinances, CurrentOrdinance and GlobalPlayerAuras. The gods manager probably pushes updates only as deltas, such as the current-offerings and current-worship messages. A late joiner would miss everything that came before. I can fill these fields the same way GodProgression is filled, by assigning the server collections directly. The initial sync model needs matching properties. The offerings property is probably called CurrentOfferingsAndRepeats, because the dictionary maps each offering id to the number of times it was made.

CurrentOrdinance is nullable, so null has to pass through unchanged. ServerGameSetup resets all these fields, so a new game sends empty sets. The client deserializer still needs checking so that it applies the fields. A test should log in a second client after an offering and a purchase, then check that the points, offerings and unlocks arrive in its initial state.